The GetOptions method, which builds the options XML sent along with a rule run, uses cryptic local names such as tOptions, sTAG, sATT and sATT2. Readers have to work out which variable is the document, which is the server element and which attribute holds the name or the database. The same cleanup is being done across the GUI code. I want these locals renamed to say what they hold, so the method can be read and reviewed without decoding it. Its behaviour and output must not change.

GetOptions creates an XmlDocument, sets its XmlResolver to null and tries to load OptionsBase.Filename. Any load failure is swallowed, so the document can end up without a root element. If a rule is given and a root exists, the rule's node is appended. If a server is given and a root exists, the method builds a "server" element with a "name" attribute. When there is an active database it also adds a "database" attribute, and then appends the element. It returns the document's InnerXml. None of that is wrong. The problem is only that the names tOptions, sTAG, sATT and sATT2 hide what each thing is. The numbered sATT2 especially gives no clue that it is the database attribute.

I will rename them to optionsDocument, serverElement, nameAttribute and databaseAttribute, and leave everything else alone. I considered tightening the structure too, for example merging the two DocumentElement null checks or turning the bare catch into something narrower. Either would change behaviour or widen the review, so it does not belong in a naming pass. The existing comments about the missing resolver and the ignored load failure still apply word for word, so they stay as they are.

All four names are locals inside this one method, so nothing outside it refers to them and no callers need updating. A test should pin the output string in three cases. First, a valid options file with both a rule and a server with an active database. Second, a server with no active database, where no database attribute appears. Third, a missing options file, where the rule and server are skipped because there is no root element. In that last case the result is probably an empty string. All three should match the output from before the rename.